Drop-down menus in the editor show their items in white text on a pale background, so the entries are hard to read. The drop-downs should get a dark background and image margin that suits the white text, on Mono too, while keeping the existing light-blue highlight and blue border on hover.

Right now CustomColorTable overrides only the highlight colours: MenuItemSelected and its gradient use a light blue, and the border uses a blue. Everything else falls back to ProfessionalColorTable's defaults, including the drop-down background and the image-margin gradient. Those defaults are light, and the drop-down items are drawn with white text, so they can barely be read. I'll add one dark grey colour and return it from ToolStripDropDownBackground and from all three ImageMarginGradient properties. That way the margin strip blends in and doesn't show a light band. The highlight colours stay as they are, so a hovered item still gets the light blue fill.

On Mono, drop-downs are drawn with the global renderer, not with their menu strip's renderer. So the application's startup has to set ToolStripManager.Renderer to a professional renderer built on this table, or Mono users won't see the change. To check it, open a menu on both runtimes, confirm it has a dark background with white item text, and confirm hovered items still show the light-blue highlight.